The "new available" flag handlers in the building, shop and craft windows all keep their remembered types in a field named only for its container type. Readers have to reverse-engineer its purpose. The field should say what it holds: the types that have already raised the flag. Behaviour must not change.

In this building-window handler, OnBuildingAviabilityChanged checks whether signal.Aviable is set and whether the EntityType is missing from _hashSet. If both hold, it adds the type and activates _flag. The doc comment and the inline comment explain the once-per-type rule, but the name _hashSet only says what the container is, not that it is the record of already-flagged types. The shop and craft windows use the same pattern and the same name, so I rename all three to _flaggedTypes for consistency. While I'm in the building window area, the limit-check variable locked becomes limitLock, to match levelLock.

This is a pure rename. The condition, the add and the flag activation stay exactly as they are. The field is private, so no outside references should break, though I'll still search the project for stray uses. The existing behaviour is worth pinning in a test. An available signal for a new type sets the flag. A repeat of the same type does nothing more. An unavailable signal neither clears the flag nor removes the type.